In the Confluence tree dialog, setting IsExpanded repeatedly on a node whose children have not arrived yet, whether from repeated clicks or from a descendant expanding its ancestors, starts another child load each time. This can duplicate requests and children. Only one load per node should run at a time.

Today the IsExpanded setter calls LoadChildren whenever HasDummyChild is true. The dummy child presumably stays in place until the asynchronous load finishes, so every expand that lands in that window fires another LoadChildren. This happens when the user clicks repeatedly. It also happens because expanding a node sets _parent.IsExpanded = true up the chain, so selecting a deep path re-expands the same ancestors many times. LoadChildren appears to return a Task, so I keep that task in a _loading field. A new load starts only when there is no task or the previous one IsCompleted. I prefer this to a bool flag because a flag would need to be reset on every exit path, including faults.

A completed task counts as finished even if it faulted or was cancelled. If the dummy child is still present afterwards, the next expand retries the load, which is what I want. In the repository provider's ContinueWith, t.IsCompleted is also true for faulted tasks. That check should become a RanToCompletion check so a failed request adds nothing. A test should expand a node twice before its load completes and assert that only one load runs. It should also check that an expand after a failed load tries again.